The world script no longer compiles. It imports a namespace the project doesn't have. It also indexes inventory modifiers, achievements, player parameters and the tutorial step through enum containers that don't exist under those names. So the project can't build, and nothing that runs at level start can be tried. I want the script to build against the project's real enums and keep doing the same work when a new page starts. That means granting the teleport uses, grenade bonuses, map reveal, armor repair and health, and the end-of-page achievement checks.

The script reads per-run state through several enum casts. These are inventory modifiers such as RepairGrenadesOnNewLevel, RevealMap, LevelUpGrenades, IncreaseHealth and the teleport bonus, read from sessionData.inventory.modifiers. It also reads tech-tree values from playerParameters, achievement flags from achievements, and the current linear tutorial step. Today those casts go through Roguelike.InventoryItem.ModifierType, PlayerParameters.Value, Achievements.AchievementsCollection and TutorialUI.LinearTutorialStep.None. The file also has a using for ObjectiveC.Jetfuel. None of these resolve against the rest of the code, so the file fails to compile and the level-transition logic can't run.

I'll point every cast at the enums the code actually uses. Modifier slots come from Inventory.Modifier. It is a new Inventory class, and its modifiers list is sized by NumModifiers, so every index I use stays in range. Player parameters come from GameData.PlayerParameterType. The teleport base becomes Teleport, the explosive-materials upgrade becomes GranadesOnNextWorld, and the not-healing-turn upgrade becomes ArmorRepairOnNewPage. The comments next to these checks describe three grenades per level and armor repair per level, and those match the new names. The teleport modifier maps to Inventory.Modifier.Teleport. Achievements move to GameData.AchievementName. GameData's crit code and SpawnConsumablesOnDestroy's drop code already switch to these same enums, so this file just needs to agree with them. The stray using goes away.

I could add small shim types that keep the old names, but I'd rather not. Shims would keep two parallel enums whose integer values must stay in step by hand. That is exactly where a silent index mismatch would creep in, because every lookup here is a raw (int) cast into a list. One source of truth per list is worth a few more edits.

Achievements need care. CivPerfectionist, SoleSurvivor, SoleSurvivorII and Speedrunner don't exist yet in GameData.AchievementName. They have to be added there, after BarrelMultiKill and before NumAchievements. Adding them at the end keeps the existing achievement indices stable. Any saved achievement list sized from NumAchievements will now be four entries longer, and the loading path probably pads short lists. That needs a look so older saves don't index out of range when these four are set.

The tutorial check is a real semantic change, not just a rename. The code sets wasTutorial when the step differs from None, and now it will compare against Initial. That is only correct if Initial is the value meaning no linear tutorial has started. I need to confirm that in TutorialUI before relying on it. If Initial is instead the first active step, players starting the tutorial would never be marked. GameData's own loop also moves from ContextualTutorialStep.Last to NumSteps, which suggests TutorialUI's enums were reshaped too. The remaining callers across the project probably still use the old containers and need the same treatment. The compiler will list them.

For tests, the first bar is a clean build. Beyond that, a new-page test should check these things. The teleport counter should equal the Teleport parameter value plus the Teleport modifier. AddGrenades(3) should fire only when GranadesOnNextWorld is above zero. RepairArmor should receive the ArmorRepairOnNewPage value. IncreaseHealth should feed AddHP. RevealMap above zero should reveal the map. Separately, finishing a page at full health with GotDamagedCounter at zero should set CivPerfectionist, SoleSurvivor and SoleSurvivorII. A page finished in under 30 seconds should set Speedrunner.